When the server returns an empty body or a literal JSON null for the associated accounts, parsing the list crashes with a null reference instead of returning nothing. The parser should yield null in that case, the same as it does for malformed JSON, so callers' existing null checks cover it.

Today fromJSON calls JsonConvert.DeserializeObject<AssociatedAccount[]>(json) and immediately calls ToList() on the result. Malformed input throws a JsonException, which is caught: a message is shown and null comes back. For an empty string or the text "null", Newtonsoft probably returns null rather than throwing. The ToList extension then fails with an ArgumentNullException, which that catch does not handle. The method already promises null on bad input, so the smallest fix is a null-conditional before ToList. That lets res stay null with no message, and callers keep the null checks they already need.

I could add a separate string.IsNullOrWhiteSpace guard, but that misses a body of "null", and the null-conditional handles both cases. I'll update the comment so it says empty or null bodies also yield null. Tests should cover an empty string, "null", a valid array, and malformed text, which should still show the message and return null.